Some T-SQL parsers built on the shared semantic lookahead base have to recognise fixed multi-word keyword runs, such as a clause opener made of two or three words. Today each caller checks and advances token by token on its own. A single helper on the base should match and consume such a sequence, ignoring case.

The lookahead base already offers LookAheadIs, which compares the next token's text with a word case-insensitively, and Advance, which consumes that token. It has nothing that handles several words together. So a caller that wants to match a phrase writes the same loop of check-and-advance every time. I want one protected helper that takes the phrase as a single string, splits it on spaces, and walks through the words. Empty entries are dropped so that doubled spaces cause no harm.

The helper stops at the first word that does not match and returns false. Any words it has already matched stay consumed, and I will say so in the doc comment. Callers that need to try other alternatives probably have to save and restore their position themselves, so that needs a check at each call site. A test should cover three things: a full match in mixed case, a mismatch partway through that leaves the earlier words consumed, and an empty string, which returns true without consuming anything.